The time type values used throughout the order data code are named inconsistently. Some are plural, some are shortened, and one is all caps, so they do not match the naming convention used elsewhere. The resource crediting unit type is also referred to under a cryptic short name. Each order-data file also carries a long tail of using directives it no longer needs. I want the names brought in line with the convention and the dead imports dropped. Order time handling must behave exactly as before. Consistent names make the timing rules easier to read and search.

This file assigns service-type suggested times to the pickup and delivery addresses. For each of the eight date and time slots it asks CanReplaceDateOrTime whether the slot's current time type may be replaced by the service-type value. If the suggested time is present, it writes the value and tags the slot with the service-type time type. While doing so it switches ApplyTimeTypeMode to ServiceTypeTimes and then back to SetManualChange. If the suggestion has no time, it sets the matching revert flag. The revert blocks then call CanReplaceDateOrTime with true and reset the slot's value to null and its type to Unspecified. Every one of those calls and assignments names the time type member TTY_TimeType.ServiceTypeTimes.

The time type enumeration is being tidied so its members follow one convention. ServiceTypeTimes becomes singular. Manual becomes ManualEdit. The all-caps FIXED becomes Fixed. Once the enum changes, every reference here stops compiling, so this file has to follow. The job is purely a rename at the call sites: the same member in every place, the same boolean argument to CanReplaceDateOrTime, and the same control flow. I am not touching the order of the mode switches or the revert logic.

One trap is easy to fall into here. Shipment.ApplyTimeTypeModes also has a member called ServiceTypeTimes, and it sits two lines above each time type assignment. That one belongs to a different enum and is not part of this rename, so it keeps its plural name. A blind find-and-replace across the file would break it. I will change only the occurrences qualified by TTY_TimeType.

The other order-data files need the same kind of update. The address properties that report whether a date or time was entered by hand now compare against ManualEdit. Delivery.GetTimes tests against Fixed when deciding whether to use the base date or the address's own date. The resource crediting unit code refers to the renamed type for Discount and Transport. More files change beyond these, so I still need to search the whole solution for every use of the old member names, including any string-based lookups or serialized names that a compiler would not catch.

The TTY_Id fields are probably persisted as integers. That means the rename must not change the numeric value behind any member, or stored orders would be read back with the wrong time type. I need to check the enum definition to confirm the values stay fixed, ideally with explicit assignments.

While I am in these files I am also dropping using directives that nothing in them references any more. In this file that covers caching, the data access layer interfaces and V3, Global, the user list and view key namespaces, AddressZone, WebService and WorkerWrapper. The compiler will catch any type that was still needed. It will not flag a change in which extension method gets picked, so I should make sure none of the removed namespaces supplied extension methods in use here.

A test should pin down the observable behaviour rather than the names. A suggestion with all times present should overwrite replaceable slots and tag them with the service-type time type. A suggestion missing, for example, the earliest pickup time should clear both the earliest pickup date and time to null and Unspecified when the slot is replaceable. A slot whose type CanReplaceDateOrTime rejects should be left untouched. A second check should assert that the integer values of the renamed time type members are unchanged, so persisted data keeps its meaning.